The helper that turns an employee id into a display name reads the shared `EmployeeInfo` property over and over, and it has two separate branches that do the same lookup. This makes it harder to follow and to trust. The cleanup should read it once, fetch only when needed, and keep returning the same name.

Right now the method checks `EmployeeInfo` for null and loads the `EmployeeExtend` through `GetEmployeeExtendById`. Then, in a second block, it compares `EmployeeInfo.EmployeeId` with the requested `employeeid` and makes the same call again if they differ. At the end it reads `EmployeeInfo.Name`. I don't know what backs the property, maybe page or session state, but each access may do real work. The two branches also duplicate one lookup. I'll copy the property into a local `info`, fold the null test and the id mismatch into one condition, and on a miss fetch once and write the result back to `EmployeeInfo` so it still gets cached.

The name then comes from the local, so it is the object we just checked or loaded. The early return of string.Empty above stays as it is. A test should cover three cases: a cache hit with a matching id returns the cached name without a fetch, a cache holding another id triggers one fetch and updates the cache, and an empty cache triggers one fetch. If `GetEmployeeExtendById` can return null, `info.Name` still throws, the same as before. That is worth checking separately.